In the built-up player layout, the save dialogue's name field and its Save and Cancel buttons have no graphic and no arrangement. The sequences panel's playback buttons and playback-speed controls are also unplaced, so they all stack in one spot. Each part should sit visibly in its own place, the way the other panels are laid out, so the generated UI can be looked at and clicked through.

Right now the save dialogue's NameField, SaveButton and CancelButton are only assigned as properties through View. Nothing gives them a graphic or a position, so they probably overlap with nothing to see or hit. The sequences view sizes the CameraBar and DateTimeBar content to 900 wide, but its keyframe navigation, playback toggle, stop, settings and export buttons and the PlaybackSpeedControls are left where they were created. The helpers that other panels already use fix this: Row puts named children side by side inside a vertical band, and Rows stacks groups. I'll use those and not place each part by hand. That keeps this layout matching the hierarchy, local import menu and exit menu work done alongside it.

For the dialogue, I add an Image to each of the three parts so they render. Then I stack "Name" above "Save" and "Cancel". The sequences buttons go in a row across the top band, from 0.9 to 1, and the speed controls' SpeedDownButton, Dropdown and SpeedUpButton fill their parent's full height. One edge case: Row has to find each child by exactly these names, so a renamed child would likely fail silently or throw. A test should check that every named part has a distinct, non-overlapping rect inside its parent.